The repair window still uses the old async-operation status names. The repairer now builds on the shared Ixvizo threading operation, so the window needs to read the statuses that base reports. Otherwise failures and successful completions from verification and repair may be missed or mishandled. The build scan also needs a clear starting point, so that progress, corrupted-file and error events reach the window on the UI thread from the first one.

Today the verifier's finished handler checks for AsyncOperationStatus.Faulted, and the repair status switch branches on Faulted and RanToCompletion. The repairer now derives from Ixvizo.Threading.AsyncOperation. Its cleanup already compares against Completed, and Pause and Resume are now overrides, so the status names that base exposes are what the form must match. Errors map to ThrewException and success maps to Completed. The exception path still goes to _HandleOperationException. The success path still sets the title to "Done", marks isFinished and shows the "repaired successfully" message. Other places in the form that use the old names probably need the same rename and still need a look.

For verification I want one routine that creates the BuildVerifier, subscribes Finished, Progress, CorruptedFileFound and FileAccessError, and sets the scanning message. It then creates the window handle on the UI thread before calling Start. The handlers rely on SafeInvoke, and that needs a handle to marshal onto. If the verifier raised an event before the form had a handle, the event could be lost or run on the worker thread. Where this routine is called from still needs a check, since it has to run on the UI thread. A test should cover three things: a verifier that throws reaches the exception handler; a repair that completes shows the done state; and events raised right after Start land on the UI thread.